The absence alert should fire only when a student's absences are consecutive. Today a day without an attendance record merely lowers the running count by one. Scattered absences therefore pile up and wrongly reach the _CantFaltas threshold. A day with no record should instead break the streak entirely.

For each student and schedule detail, the loop walks the distinct agenda days of the career in date order. On each day it checks _ListRegistroAsistencias for a matching AlumnoID, HorarioDetalleID and FechaDia. If it finds one, cont goes up. If not, and cont is above zero, cont goes down by one. It then compares cont >= _CantFaltas. Because a gap only subtracts one, a pattern like record, record, none, record gives 1, 2, 1, 2. A run that was broken keeps most of its weight and can still cross the threshold. That is not the "consecutive" meaning we want.

The simplest fix is to set cont to zero in the else branch instead of subtracting one. I keep the existing cont > 0 guard. The sequence above then becomes 1, 2, 0, 1. I also need to update the comment above the check to describe the reset. A test should pin the sequence record, record, none, record to 1, 2, 0, 1. It should also confirm that _CantFaltas consecutive days still reach the threshold.